When carriage position animations are enabled, the "no carriage" image stays where it is while the carriage, robot and base plate slide to the new position. With animations off, all four images move together. The animated path should move the no-carriage image as well, so both modes look the same.

In the property-changed handler I compute offset as 415 times the value. If AnimationsEnabled is true, I patch the key frames of the CarriagePositionStoryboard and start it with Begin(view), so its TargetName lookups resolve inside this control. That storyboard only targets carriage, robot and base plate. The direct path, in contrast, also sets noCarriageImage. So with animations on, that image is left at its old position.

I'd rather not add another child to the storyboard in XAML. Instead I take the carriage's DoubleAnimationUsingKeyFrames (Children[0]) after its key frames have been updated, clone it, and apply it with BeginAnimation on NoCarriageImageTranslateTransform.XProperty. Because the clone is made after the key frames change, it carries the same key frames and timing as the carriage. It also doesn't touch the shared storyboard or its Begin container. I'll update the comment to match. A test should check that, with animations enabled, the no-carriage transform's X ends at the same offset as the carriage's.